MainWindow's partial-class files no longer agree with each other or with the line types in Dll_1. The same properties are declared in more than one file, and the code names the Bezier line type in several different ways. The project should build again with one consistent Bezier name, and each member should be declared once. The block-copy and point-correspondence lists should be usable on first use rather than starting out empty of any object. While the app is shutting down and closing its open tool windows, that state should be visible to the rest of the program.

Right now the block copy routine, 選択範囲オブジェクトコピー, records clones of the selected lines and their point indexes in ブロックコピー用線arrBK and ブロックコピー用点arrBK. The point list holds each index once, in first-seen order. Both are auto-properties with no initializer, so they are Nothing until something assigns them. Calling Contains or Add on them before that happens would throw. The same applies to 点対応リスト前 and 点対応リスト後, which pair each source point with its copy. Those two are also declared a second time in this file, alongside their declaration in the file that documents them as parallel lists. Duplicate members across partial files of one class do not compile, so I drop them here. I keep the single declaration in the other file and give it a New List there.

The line type checks in this file compare against 線2DType1.ベジェ2次元. Other MainWindow files use ベジュ曲線, ベジェ or lips45度系, and some still use the old V1/V2/V12 accessors. I am settling on ベジエ as the one Bezier member, with 線2DType2.通常 as the plain style. I switch every comparison in this file to it: the control-point inclusion during copy, the mapping of 制御点Index onto the copied line, and the selection of copied points. That keeps the Bezier-only handling of the control point. Straight lines still take only their start and end points, and their control index stays untouched. I also update the doc comment so it names ベジエ and does not mention a type that no longer exists. I still need to confirm that Dll_1's enum really has ベジエ and 通常, and that nothing else in the solution refers to the old names.

For the lists, initializing them with New at declaration is simpler than lazy null checks at every use site, and it matches how I am treating 点対応リスト前 and 後. It also lets a first block copy run before any prior copy without special-casing. I should check whether 選択範囲オブジェクトコピー clears the lists at the start. If it does not, a second copy would append to the first one's data, which an initializer alone does not fix.

In the shutdown path, each open tool window has its bounds stored and is then closed and set to Nothing. I set GP.Is終了処理中 = True before the first of these closes. The window Closing/Closed handlers, or code reacting to the reference being cleared, can then probably tell a program exit from a user closing a window and skip work that only makes sense mid-session. I still need to confirm that GP exposes this flag and which handlers read it. Setting it before the 背景画像TB close matters because that is the first window handled.

A test should pin down several behaviours. A block copy run as the very first operation must not throw. The copied point list must hold the start point, the control point only for ベジエ lines, and the end point, with no duplicates and in first-seen order. Copied Bezier lines must get their control index remapped through 点対応リスト後, and straight lines must keep theirs. The flag must already be true when the first tool window closes during exit.